This file does not build. It imports a `Structs` namespace that does not exist, because the axis-line type lives inside the `Structs` class of `GrassHopperToAxisVM`. The design-member preview code, which computes the clipping box and draws the viewport wires, needs to compile and work as before.

The file opens with `using Structs;` as if `Structs` were a namespace. The types it needs are nested in the partial class `GrassHopperToAxisVM.Structs`, where `AxDesignMember` holds a `List<AxisLine> axLines`. So the directive cannot resolve, and the bare `AxisLine` in both loops over `Value.axLines` does not bind. I could declare a `Structs` namespace, but that would contradict how the related files treat it. They use `using static GrassHopperToAxisVM.Structs;` and write `Structs.`-qualified nested names. I'll match that here.

I'll also qualify the loop variables as `Structs.AxisLine`. Inside namespace `GrassHopperToAxisVM`, `Structs` resolves to the class directly. That keeps the type unambiguous even if another `AxisLine` is in scope, which I still need to check. The behaviour stays the same: the box is the union of each line's `ClippingBox`, it stays empty when there are no lines, and each line draws its own wires. A test should confirm the project compiles, that the clipping box equals the union of the line boxes, that it is empty for a member with no lines, and that every line is drawn.